The query setup class for the JSON connection channel declares its base class and its list-returning methods using types from the `pritatix.lang` / `pritatix.util` namespaces. The shared poly query-setup interfaces and the INA response factory it implements and calls now use `java.lang` / `java.util` types. As a result, this class's signatures no longer line up with the contracts it has to satisfy. I want the class to use the same list, collection and object types as those interfaces, so it compiles against them again. Its behaviour should stay exactly as it is today.

Today `BocJsConnectionQuerySetup` derives from `pritatix.lang.Object` and implements `IConnQuerySetup`. Its list-returning members all take and return `pritatix.util.List`: `newHierarchies`, `newDimensions`, both `newVariables` overloads, `newSelectionComponents` and `newSelectionSpaceComponents`. Three of them return `pritatix.util.Collections.emptyList()`:
- `newHierarchies`
- the `newVariables` overload that takes dimensions
- `newSelectionComponents`

The others delegate to the factory from `getFactory()`, passing `querySetupResponse` along.

The cause is a namespace shift elsewhere. The poly query-setup response interface and `IInaResponseFactory` now declare `java.util.List` in their signatures. The INA variable reader also builds `java.util.ArrayList` instances and returns `java.util.Collections.emptyList()`. Once those moved, this class's members stop matching the interface methods they are meant to implement. The results it gets back from the factory are also typed differently from what it declares. The fix is to move this file onto the same `java.lang` / `java.util` types: the base class, every `List` in parameters and return types, and the three `Collections.emptyList()` calls.

I considered narrower options. Leaving the base class on `pritatix.lang.Object` and only swapping list types would mix the two type families inside one class for no benefit. Adding conversion between the two list types at the boundary would add copying and noise to code that is otherwise a thin pass-through. Every neighbouring file is making the same rename, so a straight, uniform substitution is the least surprising choice. I will not touch the logic.

The behaviour has some quirks I want to keep intact:
- The hierarchies method still ignores its dimensions.
- The dimensions-taking `newVariables` overload still returns empty; its comment says this class serves an obsolete channel.
- Query selection components stay empty, while selection-space components are read from fixed filters.

One thing to watch is that every empty list must come from the new `Collections`. If any `pritatix` reference is left in the file, it will still fail to compile against the updated interfaces. Other files that implement `IConnQuerySetup` or call these methods probably need the same treatment, so I will search the project for lingering `pritatix.util` uses around these interfaces.

A test should confirm three things:
- The class compiles and is assignable to `IConnQuerySetup`.
- `newHierarchies`, the dimensions-taking `newVariables` and `newSelectionComponents` return empty `java.util.List` instances.
- `newDimensions`, the three-argument `newVariables` and `newSelectionSpaceComponents` return whatever the factory produces for a sample response, unchanged.